Section diameters coming through unit conversion are passed on in metres, but the bar database they are compared against works in millimetres. Lookups and comparisons therefore end up about a thousand times too small. Diameters should leave the conversion in millimetres, still rounded to three decimals.

ConvertUnitValue switches on the unit string. For "UC_SectionDiam" it only rounds the incoming value to three decimals. The incoming value is in metres and the bar database expects millimetres, so a 0.012 m bar comes out as 0.012 instead of 12. "UC_Coeff" returns the value unchanged. For a null or unrecognised unit the doc comment says the result is 0.

The fix is to scale by 1000 before rounding, so the three-decimal rounding applies to millimetres. Rounding first and then scaling would throw away precision in metres. That would be too coarse for small diameters: 0.0125 m would round to 0.012 m and come out as 12 mm instead of 12.5.

The coefficient branch and the null/unknown behaviour stay as they are. I'll update the doc comment to state the metre-to-millimetre conversion. Callers that might already multiply by 1000 themselves still need a look, because they would now scale twice.

A test should pin down three things: 0.012 gives 12, a half-millimetre value such as 0.0125 keeps 12.5, and "UC_Coeff" and null are unaffected.